The common base class and its array factory are named `prideDex` and `prideDexFactory`. Those names fit nothing else in the `ot`-prefixed core. That makes the shared base and its factory hard to recognise and search for. They should carry consistent names, updated everywhere they are used, with no change in behaviour.

Today `otEPubSearchIndex` derives from `prideDex`. When the inverted-index query returns a books array, it builds `bookNumbers` through `prideDexFactory.CreateArray<int>`. Many other classes follow the same pattern: `SearchInvertedIndex`, `ArrayIndexer`, `otEncoding`, `otAnnotationUpdater`, and the converter in search.util. `otMutableArray` also reaches into `prideDex.GetComparer<T>` and the nested `prideDexComparator<T>`. The name is unclear and breaks the `ot` naming used across the core. So I am renaming the base to `otObject` and the factory to `otObjectFactory`, rather than adding aliases or a thin wrapper that keeps both names alive.

Since this is purely a rename, every use must move together. That covers base-class declarations, generic constraints like `where U : otObject`, the nested comparator type, and factory calls, including `CreateMemoryMappedArray` and `CreateList`. Any leftover reference will not build. Other files still need a sweep. A test only needs to confirm that the build passes and that search results and array contents are unchanged.